In a time match, pausing and resuming the game hands out the mask again. At the very start, when nobody has won a round, resuming a pause makes every player look like a mask wearer, because everyone "leads" at zero rounds won. Nobody should wear the mask until someone has actually won a round. After that, resuming should leave the mask only on the player or players ahead. The mask should show who is really winning.

GotMask.GiveMask puts the masked animator controller on a player and sets hasMask whenever it is called with isWinner true. When the game resumes from a pause, the mask seems to be handed out again; where that call comes from still needs a look. At 0 rounds won, every player ties for the top score, so each probably counts as a winner and gets the mask. Nobody has earned anything at that point. Rather than special-case the resume path, I'll add the guard in GiveMask itself: it only grants the mask if the highest round score is above zero. Any other caller that reaches it at a 0–0 start is then covered too. The non-winner branch stays as it is.

The existing test for players ahead in rounds is the right place to pin this down. I'll add a helper that presses and releases PausePlayer on pad 1 twice. After each press it lets frames run and checks the PauseMenu's paused field: true after the first press, false after the second. At the start, after a pause and resume, neither player should have the mask, player 1's animator controller should still be the regular one, and no MaskLost(Clone) object should exist. That object probably comes from a mask changing hands. After the first round, which player 1 wins, a pause and resume should still leave player 1 alone with the mask and the masked animator. Ties at a non-zero score, such as both players leading later on, should keep working as before.